When someone imports model input files such as WQ files, the file dialog always opens in the model folder. It should instead reopen in the folder that kind of file was last imported from during the session. Users who import several files from one outside folder currently have to browse back to it every time.

This helper class keeps a single WorkingFolder plus per-group working folders keyed by model hash and group id. It has nothing that tracks where a particular kind of input file last came from, so import dialogs fall back to ModelFolder every time. I'll add a static dictionary keyed by a kind string such as "WQ". A getter returns the stored folder, or ModelFolder when that kind has no entry yet. A setter records the folder. I'm not reusing WorkingFolder because different file kinds would then overwrite each other's last location.

Nothing here is persisted, so the memory lasts for the session only. The import call sites, probably including the WQ initial-condition and point-source imports, still need to call the getter before opening a dialog and the setter after a successful pick. Tests should check that an unset kind returns ModelFolder, that a set kind returns its own folder, and that setting one kind leaves the others unchanged.